The OBEX message serializer writes each header's identifier as a bare hex byte (0xCB, 0x4A, 0x01 and so on), even though the same message already keys its header list by the named `Header` values. Readers have to match each number to its header by hand, and the literals can drift from the enum without anyone noticing. The packet parser also wraps already-16-bit reads in conversions that add nothing. The code should express header identifiers by name and drop redundant conversions, while the bytes on the wire stay exactly as they are today. The same cleanup of pointless casts and magic numbers is wanted elsewhere.

The serialization routine walks `m_HeaderList` and checks for each known header in turn. For every one present it writes an identifier byte, sometimes a big-endian length of `value.Length + 3`, and then the payload. The lookup already uses the enum (`m_HeaderList[Header.WHO]`), but the byte written right after it is a literal: 0xCB for CONNID, 0x4A for WHO, 0x01 for NAME, 0xC3 for LENGTH, 0x44 for DATE, 0x48 for BODY, 0x49 for EOBODY, 0x46 for TARGET and 0x42 for TYPE. So each header is named twice in two forms, and nothing ties the two together. I want the written byte to be `(byte)Header.X`, so the dictionary key and the wire identifier come from one source.

This only works if each `Header` member's underlying value equals the literal it replaces. Before I change anything I need to check the enum definition for all nine members. If any member differs, for example because it was declared with a different numbering, this stops being a refactor and silently changes the protocol. I also want the enum's underlying values to fit in a byte. The casts would truncate otherwise, but for these single-byte OBEX identifiers they should fit.

On the read side, `readHeaderLength` and the packet-size read both pass `reader.readBigEndianUInt16()` through `Convert.ToUInt16`. The method name says it already yields a `UInt16`, and the writer's counterpart `writeBigEndianUInt16` takes one. If so, the conversion is an identity call and can go. The compiler confirms this for me: if the reader actually returned a wider type, assigning it straight to a `UInt16` local would fail to compile rather than change behaviour quietly. The validation that follows stays exactly as it is: length under 3, or past `packetSize`, throws "Invalid OBEX header length", and a packet size under 3 throws "Invalid OBEX packet size".

I'm not pulling the header-writing into a table-driven loop, although the repeated blocks invite it. The blocks differ in small ways: some write a length prefix, some don't, and the comments and size bookkeeping vary. The order of the checks may also matter to peers. A loop would be a behavioural change that needs its own care. Keeping the structure and only naming the constants keeps the risk near zero. The same spirit applies to the companion cleanups: dropping `(uint)` around `Convert.ToUInt32`, `(ushort)` around `Convert.ToUInt16`, `(object)` casts on a clone and an exception, an `(int)` on an already-int `command`, and replacing the 0x102 wait result with the named `WAIT_TIMEOUT`. That last one needs `NativeMethods.WAIT_TIMEOUT` to exist with value 0x102, so I'll check it or define it.

A test should serialize a message containing each of the nine headers and compare the output bytes against the expected identifiers (0xCB, 0x4A, 0x01, 0xC3, 0x44, 0x48, 0x49, 0x46, 0x42) in their current order. This pins down that the enum values really match. A round-trip through the parser should give the same headers back. Packets with a declared size below 3, or a header length running past the packet size, should still throw `IOException`.